The schema-building routines in NetErpDll take a boolean array called Fields_Allow_Zero_Length, but setting an entry to true makes the column NOT NULL. There is even a comment warning that the name means the opposite of what it does. Anyone reading g_updateFile, Update_Table_Structure or Create_Table_Structure could easily pass the wrong values and end up with wrong nullability in their tables. The parameter name should say what the flag actually controls, so that callers and maintainers can trust it. Generated SQL must stay exactly the same.

Right now g_updateFile takes a bool array named Fields_Allow_Zero_Length and passes it to either Update_Table_Structure or Create_Table_Structure, depending on whether the table exists. Both routines check the array per column. When an entry is true, they append " not null" to the column definition they are building. Update_Table_Structure has a comment before that check saying that, despite its name, a true value produces NOT NULL. The wrapper overload that calls g_updateFile already names its argument Field_Not_Null, so the bad name only exists inside these three methods.

The problem is only the name. "Allow zero length" suggests permissiveness, while the flag actually adds a constraint. A maintainer who trusts the name could invert the values when adding a table definition. The comment helps, but only in one of the two places the flag is read. Create_Table_Structure checks the same array inside a try block without any such note.

One option is to keep the name and copy the warning comment into Create_Table_Structure. That leaves the trap in the public signatures, where callers see it through IntelliSense and never see the comment. Another option is to invert the semantics so that true means nullable, to match the old name. That would silently change the DDL for every existing caller, which is far worse. So I'm renaming the parameter to Fields_Not_Null in g_updateFile, Update_Table_Structure and Create_Table_Structure, and updating the forwarded arguments and the two condition checks. Once the name explains itself, the "despite its name" comment is no longer needed, so it goes.

Since this is C#, renaming a positional parameter doesn't break callers that pass arguments by position, and the types and order stay the same. Any caller that uses named arguments, such as Fields_Allow_Zero_Length: ..., would stop compiling. I need to search the solution for that name. Because these methods are public in a DLL, I should also check whether anything outside this project binds to them by parameter name, for example through reflection or late binding. I'll grep for the old identifier across the whole codebase to be sure nothing else uses it. The try/catch around the check in Create_Table_Structure, which lets a column fall back to NULL if the check fails, stays as it is.

Behaviour should stay identical. The same index into the same array decides whether " not null" is appended, on both the update path and the create path. The MYSQL branching around dropindex and createindex is untouched. The size, type, autonumber and default handling nearby is also untouched.

A test should pin down that a true entry produces " not null" in the generated column text and a false entry produces nothing, for both Create_Table_Structure and Update_Table_Structure. Ideally it should do this by capturing the SQL string rather than running it against a database. Running it through g_updateFile for a new table and an existing table would confirm that the flag is forwarded unchanged on both paths.